Every caller of the JSON loaders for table info, column info and SQL parse info passes an explicit `false` just to get the usual cached read. That is noisy and easy to get wrong. The normal, non-forced read should be the default, so callers pass the flag only when they really want to force a reload.

Today `ReadTabColumnInfosFromJSON(bool forceFlg)` and `ReadSQLParseInfosFromJSON(bool forceFlg)` require the flag. So do `ReadTabInfosFromJSON(Workspace w, bool forceFlg)` on the entity. The documented behaviour is that forceFlg drops the cached entry so it is read again. The search and parse paths in the UI call these before every search, always with `false`. The literal says nothing at the call site. I could add parameterless overloads, but an optional `forceFlg = false` does the same with less code and keeps one body per method. Existing calls that pass the flag still compile unchanged.

Along with the two methods here, I give `ReadTabInfosFromJSON` the same default. I then simplify the callers that pass `false` to the short form, so `w.ReadTabColumnInfosFromJSON()` and `ws.oEntity.ReadTabInfosFromJSON(ws)`. Any call that passes `true` must keep it explicitly. A test should check that the no-argument call acts exactly like passing `false`: it should not evict cached entries that are already loaded.